When an interaction fires, its local int variable setup is applied to whatever object `il.interact` points at. If that field is left empty, the run throws a NullReferenceException. The setup should act on the interactable that runs it. Separately, once every interactable is gone, `InteractionKit.current` should be cleared rather than keep a stale reference.

In Interact's run loop, each entry of `il.localIntVariableSetup` calls `DoActions(il.interact)`, and a comment there admits it throws when that field is unassigned. The tests only get by because they assign `il.interact = door` by hand after creating the door. The simplest fix is to pass `this`, since the component running the interaction is almost certainly the one whose locals are meant. Keeping `il.interact` with a null check would hide the misconfiguration rather than fix it. Once `this` is used, the tests should drop their manual `il.interact = door` lines. That way the compare=7 case and the parameterised option case, which reads `localIntVariables[9]`, show that the default path works.

The kit side also changes. When the objects list ends up empty, `current` and `currentParent` get reset to null. The destroy test should assert that `InteractionKit.current` is null once `InteractionKit.objects` is empty, alongside the existing tag check.